The StruMIS status plugin fails when a model's XS_MACRO_DIRECTORY lists a macro directory that has no "modeling" subfolder yet. Writing "Show StruMIS Props.cs" then throws, so the macro never appears there. Users with several macro directories, or a fresh one, should get the macro in every listed directory. Two related problems need fixing at the same time. A SQL password that contains a comma currently breaks the contract connection string. The CE-mark status also lands on the wrong user attribute. The tests should cover multiple macro directories and part-level on-hold status.

Today the plugin builds the path to "modeling\Show StruMIS Props.cs" under each macro path, deletes any old copy and opens a StreamWriter on it. The comment beside that code admits the weak spot. File.Delete is fine when the file is absent, but a missing "modeling" folder makes the write throw. A new or second macro directory therefore never gets the macro. The fix is to create the "modeling" directory first. Directory.CreateDirectory does nothing if the folder already exists, so it is cheap and needs no existence check of its own. Pre-creating the folder as a setup step is not a real answer, because users will not do that.

The connection string is built as the contract, a comma, then "Data Source=...;password=...". The reader splits it on ',' with RemoveEmptyEntries, so a comma inside the password cuts connection[1] short. I will cap the split at two parts. The contract stays in connection[0] and everything after the first comma, commas included, goes to connection[1]. The empty-contract problem still exists because RemoveEmptyEntries stays, so I will keep that comment accurate and not claim it is solved. The comment at the builder that warned about commas can then go. I will also point the CE-mark status mapping at StrumisCEMarked and not at StrumisCEMarkEx, which looks like the wrong target.

For the test, I will set XS_MACRO_DIRECTORY to two paths joined by ';'. The first already has "modeling" and the second, "other macros", does not. A space in the name also exercises path handling. The plugin probably already walks each ';'-separated entry, but I should confirm that. The test asserts the macro file exists under both directories.

While in that test I will give part 1, inserted with entity type 3, an OnHold flag too, and assert that StrumisPartOnHold reads "1". That pins part-level on-hold mapping alongside the existing release-level one for item 10. The "other contract" row must still be ignored, and part 2 must still have no supplier.